The main window still reads its start path from the old "OBTELIO_START_PATH" application property. After the product rename the startup code probably sets the CyberKeeper-named property instead, so the tray icon path is wrong. The main window should also be reachable through a generic "Container" application property that other views look up.

In the constructor the notify icon is built from Application.Current.Properties["OBTELIO_START_PATH"] plus "\Resource\CollectSearch.ico". Another view is already moving from "OBTELIO_ROOT_PATH" to "CYBERKEEPER_ROOT_PATH", so the startup code probably now publishes CYBERKEEPER_* keys. If so, the old key reads as null, the path collapses to a relative "\Resource\..." and creating the Icon fails. Renaming the key here is the direct fix. I still need to search the project for any other OBTELIO_ reads and confirm where the start path is set.

At the end of the constructor the window already stores itself under "MainViewWindow". I am also storing it under "Container" rather than renaming the old key, because existing lookups of "MainViewWindow" keep working that way. Code that is shared, or that could be hosted elsewhere, can then ask for a neutral key. A test should check that after construction both properties point to this window, and that the tray icon loads when only CYBERKEEPER_START_PATH is set.